Web API responses for DTOs marked [Serializable] come out keyed by their backing field names, not their property names. Page scripts expect property names. For example, the after-sales reply script reads item.Content from the returned conversation record. Such DTOs should serialize by property name like everything else.

RegisterApiRoutes only maps routes today and leaves the JSON formatter at its defaults. Web API's default JSON contract resolver honours [Serializable] by writing the type's fields, including auto-property backing fields with their compiler-generated names. That is probably why the after-sales reply record does not expose a plain Content key. I could strip [Serializable] from each DTO or add [JsonObject] to them. Both touch many model classes, and the attribute may be needed elsewhere, for example for session or cache storage. Setting IgnoreSerializableAttribute = true on the formatter's existing contract resolver fixes every API response in one place. The cast assumes the configured resolver is a DefaultContractResolver. I should confirm nothing replaces it with another resolver type before this runs.

The setting is global, so some other endpoint might depend on field-named output. Client scripts still need a quick look. The test should post an AfterSalesReply and assert that content.record[0].Content equals the reply text.